The org SLA overview reports an overall uptime that is too low whenever some interface definitions cannot produce a report. The figure should be the average of the interfaces that actually have a calculated uptime, so a failed calculation doesn't drag down the org-wide percentage.

Right now `OverallUptimePercent` divides `uptimeSum` by `definitions.Count`. The loop above probably adds to `uptimeSum` only when a report is successfully calculated and appended to `reports`. That makes the numerator cover fewer interfaces than the denominator, so each skipped definition effectively counts as 0% uptime. I'll divide by `reports.Count` instead, since that is the set the sum is drawn from. I'll also update the comment so it says the mean is taken over the calculated reports.

Edge case: if definitions exist but no report is produced, the guard on `reports.Count` returns 100 rather than dividing by zero, which matches the existing empty behaviour. `InterfaceCount` and `ViolatingCount` still use `definitions.Count`, so an interface whose report fails still counts as violating. A test should have one definition fail and two succeed at 99.9 and 99.5, and expect 99.7 rather than a lower value.